The room test exercises the finishing editor only by setting properties directly, then checks only that tablerooms lists "Ceiling". It does not type a finishing through the dialog, and it does not write the tablerooms table. Writing the table needs a catalogue template, but the helper that stores one is private to the architecture tests, so this test cannot use it.

The architecture tests have a private Template helper. It builds an McTable from rows of strings, stores it as a DataElement under DataService.Root with a fixed id, and, when the parameter is non-zero, names that id in the program's parameter via McParamManager.SetParam. The room-dialog test in the Renlelia tests now needs the same thing. It has to plant a template under parameter 20670 so tablerooms can actually write its table after the finishing is typed. Copying the helper would leave two versions to drift apart. I will move it into the shared Host class as a public static TableTemplate, with an unchanged body. That needs the Pelvira.AplicationServices and Pelvira.Symbols.Tables usings, probably for McParamManager and McTable. The architecture tests then call Renlelia.Tests.Host.TableTemplate.

Parameter 0 must still skip SetParam, because the openings test stores its template only by id. The helper assumes the first row gives the column count. The room test should show that tablerooms lists "Ceiling" from the typed finishing, and that writing the table at a picked point prints no "Error".